In the delivery declaration screen, the delivery quantity the user types is ignored. The field always shows and submits the selected order's full lot count. So a partial delivery cannot be declared, and the "settle quantity should be less than held quantity" check can never trigger. The entered quantity should be kept. It should default to the selected order's lot count when an order is picked, and validation should check the real entered value.

Right now the `DeliveryLots` getter ignores `_deliveryLots` and returns `SelectItem.Lot`, or 0 when nothing is selected. Whatever the setter stores is never read back, and the comments say so. The binding snaps back to the full lot count, and the check `SelectItem.Lot < DeliveryLots` in the validation path compares a value with itself. The fix is to have the getter return `_deliveryLots` and seed that field in the `SelectItem` setter. The seed is `value.Lot`, or 0 for null. I keep the existing `RaisePropertyChanged(() => DeliveryLots)` so the view refreshes with the default. I write the field directly rather than going through the `DeliveryLots` setter, because I'm not sure what side effects that setter has, and one explicit notification is enough.

One consequence: reselecting an order, even the same one, resets the typed quantity to the full lot count. That seems the expected default. The validation comment also needs updating, since the check now matters. A test should show three things. Selecting an order sets `DeliveryLots` to its `Lot`. Setting a smaller value reads back that value. A value above `Lot` makes validation fail with the settle-quantity message. Clearing the selection should give 0.